Level tests jump into a story level by calling `LevelSys.Instance.GotoScene` directly. That skips the main menu, the story screen and the preparation screen the player actually uses. Tests should reach a story level the way a player does, by clicking through those screens, so breakage along that route gets caught.

Today the level tests call LevelSys.Instance.GotoScene(110101) and then play until the battle screen's weapon appears. The hall tests start their battles the same way and then send the player back with HallSys. Any fault in the story screen's grid buttons, in the preparation screen or in its start button therefore goes unnoticed by these tests. I want a shared helper in the GameTest base that clicks btn_story, then the level's button under StoryLevel/Grid, then StoryCommon/btnStart. It then runs until Battle/weapon exists, with a 20-second limit on RunUntil. Putting it in the base class keeps the route in one place for every suite that needs it.

The helper assumes the level's button is unlocked, which holds for 110101 in a fresh game. Levels that are still locked need a save that already has them open. LevelTests' StartLevel and the timed-challenge test should switch to the helper. The full-clearance test walks the route by hand so it can assert the lock on 110102 and the preparation screen's task label. ModeScreenTests' overlapping new-player test then becomes redundant.